In the Eighty-Eight Fortunes slot, the credit meter and bet meter backgrounds are swapped: the credits display shows the bet meter artwork and the bet display shows the credit meter artwork. Each meter should show its own art so players are not misled about which value is which.

When the textures load, pTexture_Credits is fetched with the "BaseBetMeter" key and pTexture_Bet with "BaseCreditMeter". The names are simply crossed. The neighbouring pTexture_Win correctly uses "BaseWinMeter", so the pattern is clearly one key per matching field. The fix is to swap the two string keys so each field gets its matching asset. I could instead swap where the two textures are drawn, but that would leave misleading field names and put the mismatch somewhere harder to find.

I should check whether any other code works around the mix-up, for example drawing pTexture_Bet at the credits position, because that would reverse the fix. Probably nothing does. A test or a visual check should confirm that the credits meter shows the BaseCreditMeter art and the bet meter shows the BaseBetMeter art.